Some names in the classification code say the wrong thing. In IsProducibleTagSet, the canonical form of the requested tag set is stored in a variable called axis, which says nothing about what it holds. Elsewhere, names and hard-coded version literals mislead readers in a similar way. The names should state their intent, with no change in behaviour, so the producibility check is easier to read and to review.

IsProducibleTagSet canonicalizes the caller's tags once. It then goes through every combination of outcome subset, role subset and trigger-fact subset, resolves tags for each, canonicalizes the result, and returns true as soon as one equals the stored value. That stored value is called axis, which is unclear. It hides the fact that it is the target the loop searches for. I am renaming it to wanted at both the declaration and its single comparison. Nothing else in the method changes: the enumeration, the equality check and the false fallthrough stay as they are.

This belongs with similar clean-ups in the confirm service. There, proposedTags holds trigger strings rather than tags, and the literal 1 is used as a schema version. Because this is a pure rename, existing tests of IsProducibleTagSet should pass unchanged. A useful check is that a tag set known to be resolvable still returns true, and one that is not still returns false.